The mode-switch handler in ModeChangeObjectEnableDisable names its loop variable `mbvg`. The name says nothing about what the variable holds, so the code that toggles each mode's paired GameObjects is hard to read. The wanted result is a clearer name with behavior exactly as before. The goal is readability only.

When the ventilation mode changes, the handler logs an analytics event. It then walks ModeChangingGs, a collection of ModeNameGameObjects entries. For each entry with a non-null ModePairedGameObjects, it compares the current VirtualVentilationMode.name with the entry's Mode_Name and calls SetActive on every paired GameObject with the result. The logic is correct. The loop variable `mbvg` is the problem: the name is unclear and hides that each item is one mode's group of objects. I'll rename it to `modeObjects` in the foreach, in the null check, in the name comparison and in the inner loop. I'll leave `go` and `isMenuInThisMode` as they are.

This matches the clean-up in DummyParamSingletonsModeManager, where `gogogo` becomes `mayChange`. The rename is purely local, so nothing outside the method needs to change. No test is needed beyond checking that the build compiles and that switching modes still shows only the objects paired with the active mode.